Loading a story progress slot brings back the story position and the bag, but the list of pending missions comes back empty, so players lose their open objectives after reloading. Loading should restore every pending mission that was saved, without showing a mission twice when the game resumes on that mission's own sentence.

Right now the progress-slot loader clears toShowMissionList, sets missionListChanged, and moves straight on to manualThrowOutItem. Nothing reads the saved missions back. I will read the parallel missionLargeId, missionSmallId and missionSentenceId elements by index, since the i-th of each belongs together. For each one I look up MapStory.GetSentence and pass it to ChangeMissionList with 0. The edge case is the mission whose sentence is the one the slot resumes at, (currentStoryPartLarge, currentStoryPartSmall, currentSentenceId). Replaying that sentence re-adds it, so I skip it here to avoid a duplicate. I still need to confirm that the save side writes those three tags in matching order.

While tracing mission sentences I noticed that the mission branch tests current_mss.sentenceOrderId == 0. That field is unrelated to waiting. The check should be on waitMissionId. Also, the MapStorySentence copy constructor does not copy sentenceOrderId, so copied sentences lose it. That needs fixing too. A test should save at (2,3,1) with one pending mission (2,1,4), load into a reset state, and assert the position, exactly one restored mission with the expected sentence text, and the bag item's id, level and exp.